An entry in a department's available-staff list that has no staff member behind it (staff_ID 0) is not handled safely when the panel opens. It should simply stay hidden instead of failing or showing as a blank button, so opening a department is reliable.

When a department panel opens, each Dept_AvailableStaffPanel entry calls GetStaff and then decides whether to hide itself by checking staffScript.IsActive, IsAssigned and isAssignedToTask. If the entry's staff_ID matches no staff member, staffScript is probably null. Reading IsActive on a null script would throw before SetActive(false) runs, so the empty entry stays visible. I will make the hide condition check staffScript == null first. The short-circuit keeps the later fields from being read. It also keeps the break-room energy branch from being reached for empty entries, since that branch also dereferences staffScript. Guarding at the point where the entry decides to show itself is simpler than making every caller filter out empty IDs.

The department test should pin this down. It clones the first entry under Clinic's availableStaffPanel and sets the clone's staff_ID to 0, then taps Clinic/Holder1. It asserts that the clone is inactive, and that the existing Anna/Mia/Jesse visibility checks still hold.